There are two problems with Bortable lists. First, a list that holds equal items and has no key function does not render correctly once it is reordered. Dragging B to the front of ["A", "B", "A"] should show B, A, A, with one element per item. Second, a custom Dropped message cannot use the item's old position or the list it came from. That makes it impossible to word a cross-list drop as "B left Cars at 2 for Vans at 1."

When it renders the items, the component gives each one a key by calling SetKey(ElementKey(item)), so that a reorder moves the existing element instead of reusing one by position. If no key function is supplied, ElementKey probably falls back to the item value. For ["A", "B", "A"] that means two siblings get the same key. Blazor does not allow siblings to share a key, so the reorder breaks. I plan to keep a HashSet of keys already used in this render. The first occurrence of a key keeps it, and a later equal item renders unkeyed. The other options are to invent synthetic keys or to drop keys altogether. Synthetic keys would need extra bookkeeping, and dropping keys would give up element moves for every distinct item. Null keys stay unkeyed, as they are today.

BortableAnnouncement has OldPosition and FromList as init-only properties with no getter, so a formatter cannot read them. I'll add getters that return the backing fields and update the comment to match. The tests should cover both fixes. One drags B to index 0 in a Twins list and checks the element texts read B, A, A. The other sets a custom Dropped message, cancels the keyboard pick, drags B from Cars to Vans at index 0, and expects "B left Cars at 2 for Vans at 1."